Several of the EZSplicer UI test files each define their own small private helper that invokes a form's event handler with the form as sender and empty event args. One file calls it Click, another calls it Press, and one also has a one-line alias for the shared Get. These copies do the same thing under different names, and the name Click even collides with a mouse-click helper in one file. I want one shared way to trigger a button handler, used the same way in every test file, with the local duplicates and aliases gone and no change to what the tests check.

Today this test file declares a private static Click(object o, string handler) that forwards to Call(o, handler, o, EventArgs.Empty). It uses it throughout to press buttons on MainForm and on dialogs such as SplicingForm, SaveSceneForm, and the cell dialog. Another test file has the identical helper, also called Click. A third file has the same idea named Press, typed to take a MainForm, next to a C<T> that only wraps Get<T>. That third file also has a genuine mouse-cell Click(MainForm, int, int), which overloads the same name with a different meaning.

The root problem is duplication, not a defect in behavior. Every copy builds the same call: the sender is the object that owns the handler, and the args are EventArgs.Empty. Because the helper lives in each file, the name drifted. It also becomes ambiguous wherever "Click" can mean either a simulated mouse press on the wall or a button handler.

I'm putting one public static Press(object o, string handler) into the shared test helper class, next to Call, WhileShown and Mouse, with a summary comment saying it runs a handler the way its control's event would. I choose Press over Click because the third file already uses Press, and Click stays free for the cell-clicking helper there. I type the parameter as object, not MainForm, because the dialog tests press handlers on SplicingForm, EQForm, SaveSceneForm and others. A MainForm-only signature would not cover them. I considered keeping each file's local helper and only renaming it, but that leaves the duplication in place, so the shared helper it is.

In this file I delete the local Click and replace every use with Press. That covers the lambdas passed to WhileShown, the nested dialog presses inside SaveSceneForm, and the plain calls such as btnNew_Click, btnClear_Click, btnDelScene_Click, btnSwicth_Click, btnStartCirculate_Click and btnStopCirculate_Click. The handler name strings stay the same, including the odd spelling btnSwicth_Click, because that is the real method name looked up through Call. The other two files get the same treatment. In the EQ, test-image, set-ID and white-balance tests, the local Click goes and Press takes its place. In the third file, the local Press and the C<T> alias go, with C<T> calls rewritten as Get<T>, and the mouse-cell Click(MainForm, int, int) stays as is.

One edge case is overload resolution. Once the local Press is gone, the shared Press(object, string) has to be reachable in the third file as it was before. I should check that the shared helper class is brought in with the same static import the files already use for Call and Get. I also need to check that no name clash appears with the remaining Click(MainForm, int, int), since the argument lists differ. The WhileShown generic calls use a lambda returning the result of the press. The shared Press returns object, as the old Click did, so the lambda still fits the explicit WhileShown<T, object>. Any other test file that defines its own Press(object, string) would probably now clash with the shared one and needs a look.

No new test is needed, because this is a refactor of test plumbing. The existing tests are the check: the splicing dialog cancel-versus-OK file comparison, the scene save, open, delete and circulate flows, the new/clear splice frames, and the EQ/test-image/ID frame checks. All of them should still pass unchanged against the same frames and XML contents. If they all still compile and pass, the shared Press behaves exactly like the helpers it replaces.